The call to sv.HT0010 converts the transfer-position text box value with ToString() on a value that is already a string, and only then trims it. It is redundant noise. Clean it up so the argument reads like the neighbouring text box arguments, with no change in behaviour.

In the HT0010 call, every text box Text argument is passed as Text.Trim(). The exception is txt_TP, which is written as Text.ToString().Trim(). Text is already a string, and ToString() on a string returns that same string, so the extra call does nothing except make this argument look unlike the others. Dropping it leaves the value identical. If Text were null, both forms would throw on the first member access anyway, so nothing changes in that edge case either.

I leave the other ToString() calls alone. txt_Name.Tag is an object, and cmb_TypeIn.SelectedValue is an object too, so their conversions are needed. This is a single-expression cleanup with no other call sites to touch. No new test is really warranted. An existing check that HT0010 gets the trimmed txt_TP value, for example with leading and trailing spaces, would still pass unchanged.